The UI tests repeat the same low-level plumbing in many places. Answering a message box by pressing one of its buttons is spelled out as a full lambda each time. Firing a control's protected event method is a reflection call copied around, which forces extra imports. The "empty the registry for a fresh copy" step is pasted into several test setups. This clutter hides what each test is checking and lets the copies drift apart. I want the tests to read as user actions, with each of these chores written once in the shared test helpers and every behaviour kept the same.

In this file the message-box answers are written out as Dialogs.Answer(Of message) with a lambda that finds a button by name through Workbook.Find, casts it, and clicks it. EditInvoice2 even keeps a local `yes` closure for reuse. The filter-list picker raises OnSelectionChangeCommitted by looking up the ComboBox method through reflection by hand. OpenSearch wraps the search in Try/Catch/Finally, keeps the exception in a local, closes the form, and rethrows it wrapped as "In the search dialog" after PerformClick returns. LoginTests, LogoAndLanguageTests and RegistrationTests repeat the same patterns. Two of them also copy the registry wipe that Workbook.Run performs only when it makes its own folder.

I plan to add Dialogs.Press(button), which queues the same Answer(Of message) lambda, and Workbook.Raise(target, raiser, optional e). Raise resolves the protected On... method on the target's runtime type, matching on the argument type, and invokes it. Matching on the argument type matters for LinkLabel, where OnLinkClicked takes LinkLabelLinkClickedEventArgs; with no argument, Raise falls back to EventArgs.Empty. I resolve through target.GetType() rather than a fixed GetType(ComboBox) or GetType(Control), so one helper serves combo boxes, link labels and the sheet's logo box. NonPublic plus Instance should still find inherited protected methods. I could have kept per-type helpers close to the call sites, but the reflection is the same everywhere, and one helper lets the files drop their System.Reflection imports.

The registry wipe moves into Workbook.NewFolder. A new folder should always mean a first start of a new copy, and RunTwice and the language test already call NewFolder before Run with that same intent. The guard on HOME starting with the temp path stays as it is, so the wipe still only happens in the sandboxed home. The RunTwice comment needs rewording to say the wipe comes from NewFolder, not Run.

OpenSearch is the delicate part. I intend to drop its own capture-and-rethrow and call search(f) directly, then close the form if it is still visible. Before relying on that, I need to confirm how Dialogs runs an answer: an exception thrown inside it must still fail the test, and must not vanish inside the modal loop. I also need to check what happens to a frmInvoice left open when search throws, because the close now happens only after a successful search. If that path does not clean up, the test run could hang, and I would keep the Finally.

For tests, the existing suites are the check, since behaviour should not change. The EditInvoice2 totals sequence, the renumber-on-cancel path, user deletion, deactivation and the language prompt all depend on Press clicking the right named button. The logo and link tests depend on Raise resolving the right overload. It is also worth deliberately breaking a search assertion to see that the failure still surfaces clearly and the run does not stall.